The transporter usage log exports used for interactive runs and for completed plans currently go through the plain export path. Expression-based content in that table is probably not evaluated, so exported results can be incomplete. Both exports should include evaluated expressions.

ExportForInteractive and ExportForPlan both get the transporter usage log from m_saeModel's user data source. They call Export, passing a TableExportReason (CacheForBatchOfReplications or PlanCompletedSuccessfully) and two nulls. My inference is that Export produces only the stored table data. Anything the log defines through expressions is then left out or unevaluated. The log object offers BuildExportWithExpressions with the same argument shape, and it looks like the method meant for this case.

The smallest fix is to swap the method in both places and keep the reason and the two null arguments as they are. That keeps both paths consistent and leaves the IDataExportResult return type unchanged. I still need to check that BuildExportWithExpressions accepts null for both trailing parameters the way Export does, and whether other logs in this file should switch too. A test should export after a plan completes and after a batch cache, then confirm that expression-derived values appear in the result.